When a user closes the autoloader's status window with its close box while a download is running, the download should keep going and finish. The window only records Cancel as its result. It is not the Cancel button, so the files should still arrive complete. Without this, closing the window could break or stall an update the user meant to keep.

Right now RunDelegateOnThreadedUI gives up and returns null only when there is no window, no delegate, or the status window is Canceled. Otherwise it calls Invoke on the window's thread when InvokeRequired is true, or else runs the delegate directly through DynamicInvoke. Once the box has closed the form, its handle is gone but Canceled is probably still false, because closing only sets the result to Cancel. The next progress update then goes through Invoke on a destroyed handle. That probably throws, or at least can't reach the UI, and the download dies with it. I'll extend the guard: if the window was created (UICreated) but no longer has a handle (IsHandleCreated is false), treat it like no window and return null. The callers should then carry on. I'm not touching Canceled, because it keeps its meaning of stopping the download. A window that hasn't been created yet must still be invoked, which is why the check depends on UICreated.

The test needs a download long enough to close the window mid-transfer. A 3,000,000-byte random payload gives that, and the window is closed once the first chunk shows up under Temp. The test then checks three things: the run returns Success, StatusResult is Cancel, and the temp file matches the full content. The existing test for canceling from the window must still pass, so that path keeps stopping the download.